The save-settings test collects the message box text and the fields shown in the form into local variables inside the dialog callback, then asserts on them after the dialog closes. When a click produces the wrong message, the failure is reported only after the whole dialog sequence has run. It also points at a variable rather than at the step that went wrong. The test should check each outcome at the moment it happens: the rejected "3x" and "0" sizes, the accepted "3", and the values shown when the form is reopened. That way a failure names the step that broke and the test reads top to bottom.

Right now the test declares `error`, `zero` and `done` before calling `Ui.Dialog<SaveSettingsForm>`. Inside the callback it fills `txt_FileSize` with "3x", then "0", then "3", clicks `but_Application` each time, and stores the text that `Ui.Message` captures. After the dialog returns it compares those strings with `Ui.Text("ErrorInfo", "Error7")` twice and with `Error15` once. The reopened dialog works the same way: it joins the route and size into `shown` and checks it afterward against `folder + Path.DirectorySeparatorChar + "|3"`.

Holding results until later is clumsy. If the "3x" click returns an unexpected message, the test still goes on to try "0" and "3" against a form that may now be in a different state. The report then names `error` and not the click that caused it. Asserting right after each click stops at the first wrong answer. It also keeps each expectation beside the input that produces it, which makes the sequence easier to follow. I could have kept the captured values and only tightened the failure messages, but that leaves the extra state in place and gains nothing.

Before moving the asserts I have to be sure an assertion thrown inside the callback actually fails the test. I need to look at how `Ui.Dialog` runs the callback. If it runs the callback on the same thread and lets exceptions through, an xUnit assertion failure will reach the test. If it swallows exceptions, or runs the callback on another thread without passing errors back, the test could pass silently. The same goes for the form: an exception mid-callback must not leave the modal dialog open and hang the run. These helpers probably already handle both cases, since other tests use the same pattern, but I want to confirm it. I should also check whether other tests written in this deferred style would benefit from the same treatment.

What is being checked stays the same. Both "3x" and "0" must give Error7 and "3" must give Error15. The reopened form must show the folder with a trailing separator and a size of 3. The remaining assertions stay after the dialogs, because they concern state outside the form: the stored `TargetData` flag and the files written by `StoFunction`.